Three account flows misbehave. First, when a device remembers one user's email and someone types a different email into the login form and asks for a password reset, the reset and the later quick login still act on the remembered email rather than the one typed. Second, after backing out of an aborted wallet import, registering a new account does not create a wallet of its own. Third, a fresh device with no known email can still show the reset button. Each flow should act on the email the user actually typed and set up a fresh account fully, and the tests should cover all three.

Right now the reset test helper `ResetErin` sets `Static.email` to erin's own address before opening the login form. The reset request therefore always matches the remembered email, and the case that fails in practice never runs. `QuickLoginSignsInTheSavedEmail` and `ForgotAndResetPasswordThenSignInWithTheNewOne` both go through that helper, so neither can catch a reset that goes to the wrong account. On the production side, `LoginMenu` starts `PasswordForgotRequest` with `email.text` but never updates `Static.email`. The reset form and quick login keep using whatever email the device had saved before.

My fix is for the forgot-password confirmation to store the typed email, lowercased, in `Static.email` before the request goes out. Then the reset form submits for the address the code was sent to, and quick login signs in that same user. I prefer this to passing the email separately into the reset form, because quick login also reads the known email and would otherwise still fall back to the old one. I also change the prefill check in `LoginMenu` to `string.IsNullOrEmpty`. An empty saved email probably should not count as known, and with that change the reset button stays hidden on a fresh device. I am inferring that a fresh device holds an empty string rather than null; that still needs a look.

The wallet problem is in `RegisterMenu`. It creates a wallet only when `Static.walletAddress == ""`, but the failing-import test shows the address ends up null after an invalid private key. A later registration therefore skips creation and carries a null address forward. Testing with `string.IsNullOrEmpty` covers both states. An existing non-empty address is still reused, as the comment intends.

In the tests, `ResetErin` gains a `remembered` parameter. The helper asserts that the login form prefills that remembered email, then types erin's real email over it before pressing reset. The reset test now remembers carol's email, resets erin to "qwert", calls `QuickLogin`, and expects to land in GameMenu as erin. This pins down that both the reset and the quick login follow the typed email. I merge the separate quick-login test into it, since it becomes redundant. The rejection test for the login form gains an assertion that `ResetButton` is off before anything is typed.

The crypto test goes on after the rejected key. It opens the register form, registers a fresh name, and checks several things: the "creating_wallet" message, arrival at GameMenu under that name, an address of the form 0x plus 40 hex digits, `encryptedJSON` containing that address, and the private key saved under `Storage.PRIVATE_KEY`. Those checks show the new account got its own complete wallet rather than a leftover null.